The test suite does not check that what ships at install time actually works. The default scale presets and the default scale-label barcode profiles should be loadable, and each should read real data. Every preset should map to a protocol the scale service can read and interpret a sample frame. The profiles should include both an amount label and a weight label. Sales, with no profile chosen, falls back to the first enabled profile, and that fallback should parse a label correctly.

The existing scale test file covers label parsing against hand-built profiles, for example the amount-label case. It never loads the presets from ScalePresetService or the profiles from ScaleLabelBarcodeProfileService. A bad default preset, or a profile with a wrong field layout, would slip through until someone plugs in a scale. I'm adding one fact that goes through the shipped data. It checks that the presets built with ScaleConfigHelper.BuildFromPreset on COM1 give, in order, KretzAscii, CyvotixEnq, Dialog06 and MorettiAscii. Because the order is asserted, adding or reordering presets later will have to be a deliberate change. It then feeds a Kretz STX/ETX frame through ScaleService.InterpretFrame and expects 1.250 kg. That needs the Helpers using.

For the profiles, I assert there are two. GetFirstEnabledProfile, which is what Sales uses when nothing is chosen, should read an amount label with prefix 20 as PLU 01234 and amount 12.50. FindById("ean13_peso") should read a prefix-21 label as PLU 00042 and quantity 1.250. I reuse the existing ConDigitoControl helper so the check digit is right and the test doesn't depend on hand-computed EAN digits. Only the first preset gets a frame here. The other protocols are probably covered by their own tests, so that still needs a look.